The application's logger class and its members have misleading names such as ValueContainerConfig, _ProductService, ComputeProccesor and SelectProccesor. These names say nothing about logging, so the crash handler and the main window are hard to read and easy to misuse. Rename the logger and its members so the names describe what they do. Behaviour must not change.

The App class holds the logger in a field named _ProductService of type ValueContainerConfig. UnhandledException_Handler uses it to restore output, write a fatal record along with the exception text, and then call SelectProccesor, which actually closes the log. The main window creates the same object, opens it through ComputeProccesor, and logs user actions through PatchProccesor. None of these names describes what the method does. I want to rename the class to DocuFreezerLogger and the methods to OpenLog, CloseLog, LogUserAction and LogSettings. The App field becomes log, to match the field the main window already uses.

This is a pure rename, so every call site has to change together. That covers the main window's constructor, its exit paths, the button handlers, the drag-and-drop handler and the conversion setup that calls WriteProccesor. In the handler, a local variable named log would shadow the new field, so I rename that record to logRecord. The null check has to stay, because a crash can happen before the main window assigns the logger. A test should confirm that the project still compiles and that a crash still writes the fatal entry and closes the log.